Every device class builds its own background thread with the same hand-written wrapper that swallows interface failures, each with its own copy of the explanatory comment. The copies can drift apart, and some already have. The rule "an interface failure ends this thread alone, not the program" should live in one place.

Today each constructor that sets up a device thread when WithEvents is true wraps EventLoop in an anonymous delegate. That delegate catches FishFaceException and FishDevException and ignores them, and a comment above it explains why. The two constructors in this file do exactly that. The blinking classes wrap BlinkingLoop but catch only FishDevException, so the copies have already diverged. I'll add one internal static helper on the shared base class, next to ThreadInterval. It takes a ThreadStart and returns a wrapped ThreadStart. Every constructor then passes its loop through it, and the comment lives once on the helper.

As a result, a FishFaceException in a blinking loop now also ends just that thread instead of escaping. I consider that the intended consistency. The notes about the caller having to start deviceThread stay where they are. A test should throw each exception type from a loop and check that the thread ends quietly, and that any other exception still escapes.